When a ProgId element is saved with the readability (vertical) layout, its OVERRIDDEN attribute is dropped, so loading the file back loses that setting. The attribute should survive a round trip in every layout mode. Parsing should also finish the element cleanly once its children are read.

Writing the ProgId element currently adds the OVERRIDDEN attribute only when `overridden` has a value and `writeVerticallyForReadability` is false. The comment even admits that a round trip in readability mode loses it. Layout is a presentation concern, and nothing about writing vertically should decide which data gets saved. So I am dropping the layout check and keeping only `HasValue`. The existing upper-cased "TRUE"/"FALSE" formatting stays as it is. When `overridden` is null, the attribute is still left out, as it is now.

On the reading side, the parse method builds the element and processes child nodes such as the shell command list. It then returns without calling `EndElementParsing` on the new element. I am adding that call just before the return, so whatever end-of-parse bookkeeping the base class does runs here as well. What that bookkeeping does still needs a look. A test should load and save the element with `writeVerticallyForReadability` true and check that OVERRIDDEN comes back unchanged for true, for false, and for an unset value.